A tool icon still reacts to taps when it is inactive. If a tap lands inside its 40-pixel box, the icon counts it as a hit and marks itself used. Taps should register only on icons that are active, so that hidden or disabled icons cannot be triggered or used up.

Today the hit test accepts any tap whose X and Y fall between Position and Position + 40, inclusive on both edges. It never looks at the icon's IsActive state. After the hit, the code marks the icon as used before the lookup, so an inactive icon gets consumed by a stray tap. Elsewhere, obstacle tool icons are created with IsActive set to false, which suggests they are meant to ignore taps until they are enabled. The simplest fix is to add IsActive to the same condition as the bounds check. An inactive icon then falls through exactly as a miss does. I keep the inclusive edges unchanged and update the comment so it says that only an active icon reacts.

A test should cover four cases. An active icon tapped at exactly Position + 40 registers a hit. An inactive icon tapped at its centre does not hit. An inactive icon is not marked used after that tap. Toggling IsActive back to true makes the same tap hit again. The early return before this check stays as it is.